On the script-object command form, several controls do nothing. Ticking "enable view" leaves the view navigator disabled. Clicking the database or username picture next to the SQL export fields neither focuses the matching text box nor opens the shared context menu. They should behave like their neighbours on the form, because otherwise users cannot reach the views list or the field helpers.

The handler bodies are already correct. chkEnableView_CheckedChanged sets navView.Enabled from chkEnableView.Checked. The two picture MouseDown handlers focus txtSQLexportDatabase or txtSQLexportUsername and then call gCMmain.Show(sender, e.Location). None of these three subs carries a Handles clause, so nothing ever calls them. The nearby handlers work, and the other command forms show the same missing-wiring pattern around their own pictures, checkboxes and buttons. So the cause is the binding, not the logic. I could add AddHandler calls in the constructor or Load, but these controls are probably declared WithEvents by the designer, and the rest of the form already uses Handles. Adding Handles keeps everything in one style.

One risk is double firing. If the designer file or a Load routine already attaches any of these subs with AddHandler, each event would run twice, and the menu could show twice. That still needs a look. The Handles names must also match the real control names exactly, or the form will not compile. A test should check three things: toggling chkEnableView flips navView.Enabled, and a mouse-down on either picture focuses the right text box and opens gCMmain exactly once.